The XML reading helpers in the utility class for reading element text and attributes can only be called as plain static methods today. Every call site has to name the helper class and pass the XmlElement as the first argument. That makes configuration-parsing code noisy and hard to scan. I'd like to call these helpers directly on an XmlElement instance, the way a built-in member is called. Their names, parameters, out results and true/false behaviour must stay exactly as they are. Existing callers should keep working, and new code should read more naturally.

Right now the class exposes seven public static helpers. Four read element text: TryGetElementTextAsString, TryGetElementTextAsDecimal, TryGetElementTextAsInt32 and TryGetElementTextAsEnum<TEnum>. Three read attributes: TryGetAttributeAsString, TryGetAttributeAsInt32 and TryGetAttributeAsEnum<TEnum>. Each one takes an XmlElement first (baseElement or element), then an xPath or attribute name, and returns a bool with the value in an out parameter. Some of them reset the out value to its default at the start, for example `result = 0` or `result = default(decimal)`. The string variants begin with a null check on the element. The only problem is how they are called. Callers have to spell out the class name and pass the element explicitly.

I plan to add the `this` modifier to the first parameter of each method, which turns them all into extension methods on XmlElement. That only compiles if the containing class is a non-generic, non-nested static class. I need to check the class declaration and add `static` if it is missing. This change keeps the old syntax working, because an extension method can still be invoked as an ordinary static call. So no existing caller breaks.

I'm choosing this over an instance wrapper type or a subclass of XmlElement because the XmlElement objects come from XmlDocument, and we can't make it produce our own type. A wrapper would force every call site to construct something new. The extension approach adds nothing at runtime.

There are a few edge cases to keep in mind. Calling an extension method on a null reference does not throw at the call site; null still reaches the method body. The existing null checks on baseElement and element still guard that path. The generic enum methods keep TEnum as an explicit type argument, so they will be called as `element.TryGetAttributeAsEnum<SomeEnum>(...)`. Name collisions are worth a look. If XmlElement or XmlNode ever has an instance member with the same name, that member wins, but these Try… names are unlikely to clash. The namespace Jp.Co.GalleRex.PowerLossSim.Utility has to be imported for the extension syntax to resolve. Call sites that already use the static form probably import it.

For follow-up, I'd like to switch the callers in the other parsing files to the instance-style syntax so the readability gain is real. I'll do that file by file, without changing any arguments. Tests should check that both call forms return the same bool and out values for present, missing and malformed elements and attributes. They should also check that a null element through the extension syntax returns false instead of throwing, and that the enum helpers still reject values that are not defined in TEnum.